The tunnel service test can hang the whole test run forever. This happens if the service never prints its status line, or if `kill` stalls. Test runs should stay bounded. A broken service should show up as a clear assertion failure rather than a stuck run. Harness teardown should also stop leaving stray resources behind.

Right now the test calls `service.StandardOutput.ReadLine()` synchronously. If the mono service process starts but never writes "tunnel: up, tunnelling to vpn.example:51820", for example because it blocks early, the read blocks indefinitely. The same goes for `Process.Start("kill", ...).WaitForExit()` with no timeout. Only the final `service.WaitForExit(5000)` is bounded. I'll switch the read to `ReadLineAsync()` and wait on the task for up to ten seconds, asserting that it completed before comparing `line.Result`. That keeps the exact-text assertion but turns a hang into a failure. I'll also give the kill wait a 5000 ms limit. Cancelling a blocking ReadLine isn't possible, so the async wait is the simplest bound.

One edge case: if the wait times out, the process is still running when the test fails. Cleanup then relies on `Dispose`. In the harness, `Dispose` needs to dispose each form's `_timer`, since it isn't among the form's components and outlives the window. It also needs to stop `_running` after removing the service.